The update download writes a wrong installer whenever the feed's enclosure length is off. If the length is larger than the real file, the saved file gets trailing filler bytes. If the length is missing, nothing useful is saved. Reading the version feed also seems to leave the feed file open afterwards. The downloaded installer should match exactly what the server sends, and the feed should be released once it has been read.

Right now DownloadUrl sizes its buffer from LatestVersion.Length alone and then writes the whole buffer. When the feed overstates the length, the read loop probably stops early at the end of the stream, but writer.Write(buffer) still writes every byte of the buffer, so the tail is zeros. When the feed has no length, Length is 0, the buffer is empty and nothing is read. I can keep the feed's length when it is positive and otherwise fall back to the response's ContentLength. The write should then cover only the first totalRead bytes, so an overstated length no longer pads the file. In ReadVersion, the XmlReader is loaded into the document but never disposed, so the file handle probably stays open. Wrapping the Load call in a using block releases it right after the document is parsed.

The test should serve a known installer three times: with the correct length, with a length 100 bytes too large, and with no length attribute. Each time it should check that the downloaded bytes equal the installer. It should also overwrite the feed right after ReadVersion, which shows the file has been let go.